The restore web service client hands back each of the user's tables in its own copies of the data types, which duplicate the sync service's. Restored data should come back in the sync service's wire types, so both services share one set of objects and no translation layer is needed.

Today the generated client in Ixvirio.Source.Android.RestoreWS resolves names like Aim, AssignedTask, Barrier, Section, Task and Timeframe inside its own namespace. So each Get call probably deserializes into RestoreWS-local classes that mirror the SyncWS ones. Code that wants to restore a table and then work with it through sync-side logic would then have to copy field by field. I want the restore client to use SyncWS's types directly. The least invasive way is namespace-scoped using aliases that bind those six names to the SyncWS types, leaving the generated method bodies untouched. Regenerating the proxy with shared types is the alternative, but it would rewrite the whole file. I also update the class summary to say the results come in the sync wire types.

Task is the tricky name, because it shadows System.Threading.Tasks.Task, so any async members need a look to confirm they still use fully qualified names. The duplicate RestoreWS type definitions probably have to be deleted in other files, or the aliases will clash with them. The XML namespaces in the SOAP attributes must match what SyncWS's types serialize as. A test should restore each table and check that it deserializes into the SyncWS types with all fields filled in.